The two private helpers that the ERP employee import uses to decide whether a row gets imported, and which program department it maps to, have names and parameters that say nothing about their purpose. The names are `flags` and `DeprtID`, and the parameters are `FBool`, `GInt` and `HHash`. Anyone reading the import loop has to open both helpers to understand the filtering. Rename them and their parameters so they describe what they do, and match the doc comments and the variable names already used in the loop. The import's behaviour must stay exactly the same.

In the import loop, each ERP row builds `checks` (number present, name present, number not already in `employees`), a one-element `erpDepartment` array from `DeptID` with DBNull treated as 0, and then calls `flags(checks, erpDepartment, departmentIndex)`. `flags` returns false if any check is false. Otherwise it returns whether `DeprtID` is non-zero. `DeprtID` walks the int array and returns the `Hashtable` value for the first key it finds, or 0 if none is found. The loop then indexes `departments` with that value minus one. The doc comments already describe this well: "whether an ERP employee is imported" and "the program's department (its position, from 1)". The names `flags` and `DeprtID`, and the letter-prefixed parameters, say none of that, and `DeprtID` even suggests an ID rather than a 1-based position.

I'll rename `flags` to `IsImported` and `DeprtID` to `DepartmentPosition`, so that each name states what the summary says. The parameters become `checks`, `erpDepartments` and `departmentIndex`, which mirror the caller's locals. I'm not going to restructure anything, for example by switching `ArrayList` to a typed list or replacing the `Hashtable` cast. That would widen a pure rename into a behavioural change. The bodies stay logically identical: same loop, same early false, same 0 sentinel, same cast of the stored value to int.

Both helpers are private. Their call sites are probably the two spots in the import loop, but I still need to search the file for any other use of `flags` or `DeprtID` before renaming. A regression check would confirm that the same rows are skipped in each case: empty number, empty name, a duplicate number, and a DBNull or unknown `DeptID`. It would also confirm that imported employees still get the same `idDepartment`.